The battle GUI tests mostly drive ships by calling their methods directly, so the player's actual input paths go untested. Tapping a ship's tap area, dragging a friendly ship's attack icon, and clicking an off-screen arrow are not checked the way a player performs them. Dragging also has no proper hand-off to the ability keys. I want tests that work through the host's typed commands, `click` and `drag`, as a player's input would. They should prove that a tap moves the selection, that a drag plans the path within the ship's range and lets the ability keys act on the dragged ship, and that zooming out shows friendly pictograms.

Right now the battle GUI tests poke the game from the inside. They call `onSelected` and `onDeselected` on ships directly. For the off-screen arrow, they send "OnMouseDown" to the arrow object with `Host.Send` and then step a frame. None of this goes through the pointer-event path a real tap or drag uses. A ship could therefore be unselectable by touch, or its attack icon could be undraggable, and every test would still pass.

The host already accepts typed commands, and it is gaining `click` with a pointer press and `drag OBJECT x,y [KEYCODE]`. The most honest test is to type exactly what a player's input would produce. So I'm adding a small `Command` helper. It runs `HostCommands.Execute` into a `StringWriter` and asserts that the output contains no "error". A command that throws is probably reported as text rather than rethrown, and a bad object name would otherwise be swallowed silently. I prefer this to building `PointerEventData` by hand in each test, because it keeps one route for the tests, the tutorial tests and someone typing into the host.

The first new test taps `tap_area#1` and then `tap_area#4`. The `#n` suffix picks among same-named objects; I take it to be one-based in scene order, which still needs a check against `FindObject`. After the first tap, falcon is `States.currentSelected`, the name text shows its name, and some selection sprite is enabled. After the second tap, the enemy is selected and none of falcon's selection sprites stay enabled. That pins down that the previous ship really gets deselected and not just overwritten. The arrow click uses the same addressing. I compute its index among active `redArrow(Clone)` roots, which again relies on `FindObject` counting the same way.

The second test drags `attack_icon#1` to a point three units across and six down in falcon's local frame. It passes key 1 along, so the ability key fires mid-drag. Afterwards the planned point must sit within 0.01 of the target, the active ability must be `homingMissle`, and `States.currentDragIcon` must be cleared. Pressing Alpha1 after the drag must leave the ability unchanged, since no dragged ship should be listening any more. A second drag, fifty units out, checks the clamp: the planned distance should equal the plane template's `maxRange` to three decimals. I format coordinates with `CultureInfo.InvariantCulture` because the command parses them that way, and a comma decimal separator would break the "x,y" split.

Several things change alongside the tests. The tutorial triggers leave `setTrajectory` and move to the end of a drag. That way a programmatic trajectory, such as the forward one set at turn start, no longer advances the tutorial. The tutorial test then drags instead of calling `setTrajectory`, and it checks that switching ability alone does not reveal step 2's Next button. Friendly ships also get a zoom-driven pictogram that hides their fires, so the zoom test now asserts that falcon's `PICTOGRAM` is active after zooming out.

Edge cases are worth keeping in mind even where the tests don't cover them all. Tapping the ship that is already selected must not deselect it. A drag that begins while the world is running, during the prewarp, or on a dead ship must not claim `currentDragIcon` or move anything. A destroyed ship hides its pictogram. The tests should pin the selection hand-off, the within-range placement, the range clamp, the key hand-off during and after a drag, and the pictogram on zoom.